The soft-bridge resolver is constructed with named arguments, but its callers do not agree on the names. The weapon-hosting link and the courier-drone link spell the same settings differently, and several old names misdescribe what they control. I want one clear set of argument names that every caller uses, so the call sites compile against one signature and say what each setting does.

The weapon-hosting resolver passes names like useCandidates, markerState, protocolVersion, retryIntervalSeconds, label, missingReason, hostNeutralMessage, log, logWarning and clearBindings. The courier drone link passes the same settings as omitSupportedProtocolInLine, activeLogVerb, supportedProtocolVersion, logFeature, notLoadedReason, bindFailureDescription and onReset. Both cannot match a single BlacksiteSoftBridgeResolver constructor. Several names are also misleading: the boolean is called "use candidates" in one place and "omit supported protocol in line" in another. From how it is used, it probably decides whether the log names every matching assembly. "Host neutral message" and "bind failure description" both hold the text for when the attempt budget runs out. I'm settling on one vocabulary that describes each role: nameEveryMatch, loadedVerb, protocol, retrySeconds, maximumAttempts, feature, absent, budgetSpent, info, warning and onInert. I'm changing the constructor rather than adding overloads or aliases, because a second spelling is what caused the drift.

This is a rename only. Every value stays as it is: true here and false for the drone, the "loaded" and "is loaded" verbs, the messages, the retry interval, the attempt cap, and ClearBindings as the inert callback. The constructor and any other callers need the same names. A test should build both resolvers and check that they still log the same feature, absent and budget-spent text, and that the inert callback still fires.